When saving a new trainer fails (for example on a database constraint), the trainer disappears from the list and the user loses what they typed. The unsaved trainer should instead stay listed and selected, so it can be corrected and saved again. A retry must not list it twice, and a later save must not insert it by accident.

Right now a new trainer (id 0) is added to the context and to LstDocenti before SaveChanges. If SaveChanges throws, the catch calls db.Undo and also removes the trainer from LstDocenti. Taking the item out of the bound list probably clears the selection, so the edit fields lose the data and the user has to start over. I only want to keep the db.Undo in the catch. That way no later SaveChanges inserts a half-valid row, but the object stays in the list and stays selected.

On retry, id is still 0, so DocentiRepository.Add runs again and the trainer goes back into the context. LstDocenti.Add would then list it a second time, so I guard it with Contains. This is probably reference equality unless the entity overrides Equals, which I still need to check. I am keeping the add-before-save ordering so this view model matches the sibling view models, which get the same treatment, except that a failed DPI course link is not undone and stays in the context.

A test should check three things. After a failed save, the trainer is listed exactly once and remains CurrentDocente. After a successful retry, there is still one list entry and one insert. A save of some other item after the failure does not insert the undone trainer.